The local counter in CarUpgrades that decides whether to show the "no coins" popup is named numberOfUpgradesThatUnMaxedPlayerCanBuy, but it counts the opposite. It goes up when an upgrade button is not interactable, that is, when the player cannot afford that upgrade. Anyone reading the popup condition could think the nag fires when the player can buy three upgrades. The variable should be renamed so the name says what it counts. Behaviour must stay exactly the same: same popup, same timing, same tutorial gating.

In the upgrade refresh, the code reads the speed, accel and boost levels from PlayerPrefs and sets each button's interactable flag from whether Inventory.LugnutCount() covers the next level's cost. The counter goes up for accel and boost whenever the button ends up not interactable. For speed it also needs hasUpgradedOnce. At the end, the popUpNoCoins block shows MenuFTUEContainer.instance.popupNoCoins and enables the FTUE screen. That happens when the counter is at least 3, Time.time is past lastCoinNagTime plus 90 seconds, and the "playedTutorial" pref is greater than 3. So the count is really "upgrades the player cannot afford", and the current name says "can buy". The logic is fine. The name inverts it, and that is a trap for whoever tunes the nag next.

I want a rename only, not a rewrite of the condition. I could flip the counter to count affordable upgrades and test for zero. That would change what gets counted in the speed branch, because hasUpgradedOnce only gates the not-affordable case there, and a behaviour change doesn't belong in a naming fix. The new name is numberOfUnmaxedUpgradesPlayerCannotAfford. It keeps the "unmaxed" qualifier from the old name, since the increments probably sit inside the branches for upgrades that still have a next level. I should confirm that while I'm in there.

One nuance the new name doesn't capture: an unaffordable speed upgrade counts only after hasUpgradedOnce. The existing comment near that check explains why speed is treated differently, so I'll leave that alone. The declaration, the three increments and the comparison in the popup condition all have to change together. The variable is local to the method, so nothing outside it refers to it. Other files are getting similar name-only cleanups, and none of them touch this counter.

Since nothing should behave differently, a test only has to show that. With all three upgrades unmaxed and unaffordable, hasUpgradedOnce set, the tutorial pref above 3 and more than 90 seconds since the last nag, the popup appears. With any one upgrade affordable, it stays hidden.